Several buttons on the main timetable window (Form1) do nothing when clicked. These include the Excel print and open buttons, the backup save, save-and-close, the timetable copy, clipboard paste, the check/colour buttons, and the TextBox2 number entry. Their click routines exist, but nothing connects them to the buttons. Users can no longer print, back up, paste or close with autosave from this screen. Each of these buttons should again run its existing routine exactly once per click, with no change to what the routines themselves do.

The button routines in this part of Form1 are plain private subs. Button30_Click, Button31_Click, Button32_Click, Button33_Click, Button34_Click, Button35_Click, Button36_Click, Button37_Click, Button38_Click, Button39_Click and Button40_Click each take the usual sender and EventArgs parameters, but none of them declares what it handles. The bodies look complete. Button30 shows Form24 and Form8. Button31 rotates PrintdataBackup01 and PrintdataBackup02. Button33 calls 自動保存 and closes the form. Button40 checks the TextBox2 value against 1 and num. What they lack is the link from the control's Click event. In VB that link comes either from a Handles clause or from an AddHandler call somewhere. Neither is visible on these methods, so the buttons are probably inert at runtime.

The same pattern shows up in the other partial files of Form1, for Button24 to Button29 and CheckBox2, and in Form4's load, mouse and fifty-odd caption buttons. So this is a general loss of event wiring across the project, not one forgotten handler. In this file I only need to restore the connection for the eleven buttons here. The other files need the matching treatment so the whole window works again.

I am choosing to add a Handles clause naming each button's Click event on the method itself, rather than calling AddHandler from the constructor or Form1's Load. The method names already follow the ButtonNN_Click convention, so the clause is a one-to-one statement beside each routine. It keeps the wiring next to the code it triggers. It is also the form the newer forms in the project use, such as the subject picker and the duplicate-resolution window, which declare Handles Button1.Click and Handles MyBase.Load directly. A central AddHandler block would be one more place that could fall out of sync with the designer.

Handles only compiles if each ButtonNN field is declared WithEvents. The designer file normally generates them that way, but I still need to check that Button30 through Button40 really are WithEvents there, and that those controls still exist under those names. The bigger risk is double wiring. If the designer file, or some Load routine, still has an AddHandler for any of these buttons, adding Handles would make the routine run twice per click. For Button33 that means saving twice and calling Close twice. For Button31 it means rotating the backups twice, which could leave both backup generations holding the same data. I have to search the project for AddHandler on these buttons before relying on the clause.

I leave the bodies alone. Button40's bounds check, the Excel paths, and the Form4 close-before-reopen logic keep their current behaviour. The task is strictly about getting the routines invoked, and mixing in behavioural edits would make any regression harder to trace. The XML comment on Button31 describes the backup rotation and stays accurate, because that logic does not change.

A test should open Form1, click each of Button30 through Button40, and confirm that its routine runs exactly once. Button31 is a good probe. After one click with both backups present, Backup02 should hold the old Backup01 content and Backup01 the new save. A second handler invocation would show up as Backup02 matching the new data. For Button33, the test should confirm that one autosave happens before the form closes. For Button40, an out-of-range value should show the message once, not twice. Together these pin down both that the wiring exists and that it is not duplicated.